The reward calculation builds the same matching key (document number, item code and line number joined with "@") by hand in several places: once in each condition branch that records a passing row, and again in the pass that hands out reward shares. If one copy is changed, or a new condition branch gets the format slightly wrong, passing rows silently stop matching and go unrewarded. The key should be defined once and used everywhere, with no change in which rows are rewarded or how much each one gets.

Right now each condition case writes out doc_num + "@" + item_code + "@" + line_number before adding it to rewardedDocNums. Four branches do this, including the nested check in GreaterThanAndLessThan. The distribution loop then rebuilds the string from d to test Contains. Correctness depends entirely on all five expressions staying identical. Fields, order and separator all have to match, or the later check misses and the row's share is never assigned. Nothing enforces that today, so it is a maintenance trap, especially when someone adds a new ConditionType case by copying one of the existing ones.

I will declare one local Func<SPIFVoucher, string> next to rewardedDocNums and call it at every site. I prefer a local over a private method because the key only matters inside this calculation block, and it sits right beside the list it feeds. Giving the lambda a typed parameter also means that both row and d have to be SPIFVoucher. I need to confirm that the collection the distribution loop walks really is of that type. If it is not, this will not compile and I will have to adjust. Null fields such as item_code still concatenate the same way, because every site now goes through one expression. Rewarded rows do not change.

I am keeping the List and its Contains lookup exactly as they are. The quadratic cost noted in the comment is a separate concern, and mixing a container change into this step would make it harder to confirm that the results are the same. A test should pin down the current behaviour. A row that meets its condition receives an equal share of the employee's total. A row with the same doc_num and item_code but a different line_number, which did not pass, receives nothing. Each condition type should record the key in the same form the distribution pass looks up.